The file-manager steps (FDirMethod, SDirMethod, TDirMethod, FoDirMethod) only work on Windows. On Linux or macOS they don't write into the MINEMEXInspect and MINEMEXFiles subfolders. Instead they create oddly named entries, or fail to find what they expect, in the target folder. That makes the lab unusable off Windows and impossible to test in a Linux environment. The inspect file, the collected .txt files, the zip and the log read-back should all land in the same subfolders on every platform. The program's entry point is also being opened up to take its drive, file and folder from arguments.

Every path in MINEMEXFileManagre is built by appending literal backslashes to the incoming folder. Examples are path + "\\MINEMEXInspect\\MINEMEXDirinfo.txt", c + "\\" + file.Name, and the zip and log paths. On Windows that is a separator. On Unix, a backslash is an ordinary filename character. d.CreateSubdirectory("MINEMEXInspect") makes a real subfolder, but the StreamWriter then creates a file literally named "MINEMEXInspect\MINEMEXDirinfo.txt" beside it. SDirMethod's copies, the MoveTo target, ZipFile.CreateFromDirectory and the File.ReadAllLines of MINEMEXLog.txt all go wrong the same way.

I'm going to switch every one of these concatenations to a forward slash. Windows file APIs accept "/" as a separator, so one literal works on both platforms. The code keeps its current string-building shape, so each method stays readable and the change stays mechanical. Path.Combine would be the more formal option. But the call sites join two or three segments with embedded folder names, and rewriting them all buys nothing that "/" doesn't already give. Forward slashes also match how the new tests build their expected paths, such as dir + "/MINEMEXInspect/MINEMEXDirinfocopy.txt". A trailing separator on the incoming path would produce a doubled slash, which both platforms tolerate.

This goes together with Program.Main. It now takes the drive, file and folder from args, falling back to the old C:\ defaults. It passes Environment.CurrentDirectory to FoDirMethod instead of a hard-coded user build path. Without the Main change, Main itself could not run against a temporary folder. I still need to check the other classes (MINEMEXDirInfo, MINEMEXFileInfo, MINEMEXLog) for the same backslash habit.

The tests should pin down where things actually end up. After FDirMethod, the copy file under MINEMEXInspect should list the folder's files and subfolders, and MINEMEXDirinfo.txt should no longer exist. SDirMethod, fed a source folder via stdin, should leave only the .txt file in MINEMEXInspect/MINEMEXFiles. TDirMethod should produce a zip whose entries are exactly that file, and should extract its contents back into the folder. FoDirMethod should print only the matching log lines. A Main run with "/" as the drive should exercise the whole chain end to end.